In the car controller's Braking method, the local friction-curve names do not match the wheels they are read from. The variable called FLwheelFriction actually holds the rear-left curve, and two front curves go by generic "Rear" names. Anyone tuning handbrake or normal stiffness has to trace every read and write to work out which wheel ends up with which curve. The names should match the wheels they come from, and the comment should say plainly what the write-back does. Handling must stay exactly as it is now.

Braking copies each wheel's sidewaysFriction into a local WheelFrictionCurve, changes its stiffness, and writes it back. Because these are struct copies, nothing changes until the write-back. Today FLwheelFriction is read from Wheel_RL and FRwheelFriction from Wheel_RR. RearwheelFriction is read from Wheel_FL and RearwheelFriction2 from Wheel_FR. The names are misleading: "FL" holds a rear curve, and "Rear" holds a front curve. The existing comment admits this ("FLwheelFriction read from RL and so on") rather than fixing it.

Following the data, the rear wheels each get their own curve back. The handbrake branch sets it to handbrakeStiffness and the other branch to StiffnessRear. The front wheels are written crosswise. Wheel_FL receives the curve read from Wheel_FR, and Wheel_FR receives the one read from Wheel_FL. Each carries handbrakeStiffness*2 or StiffnessFront. Since both fronts get the same stiffness in each branch, the swap only moves the other curve fields, such as the extremum and asymptote settings, from one front wheel to the other. If those fields differ between the two front wheels, they swap on every call. That behaviour deserves its own look, but it is separate from this readability problem.

I want the names to match where each curve comes from. The rear copies become RLwheelFriction and RRwheelFriction, and the front copies become FLwheelFriction and FRwheelFriction. The write-back must reproduce today's mapping exactly. That means Wheel_FL gets FRwheelFriction, Wheel_FR gets FLwheelFriction, and each rear wheel gets its own curve. Written this way, the crosswise front assignment is plain in the code instead of hidden behind mismatched names. I will reword the comment to say the front curves are assigned crosswise, so the next reader does not take it for a typo introduced by the rename.

I am choosing a pure rename over straightening the front assignment, or over collapsing the method into a helper that sets stiffness per wheel. Either of those would change which curve parameters each front wheel ends up with, and that is a handling change. This task asks for the exact same behaviour. A rename also keeps the two branches parallel. Both read the same four copies, set stiffness by axle, and write back in the same order, so apart from the automatic brake in the second branch, the only difference between them stays the stiffness values and brake torques.

The risk is a mis-mapping while renaming. I have to check each of the four reads and each of the eight write-backs across both branches against the old data flow. Stiffness must stay per axle: the rear copies get handbrakeStiffness or StiffnessRear, and the front copies get handbrakeStiffness*2 or StiffnessFront. The brake torque lines, the handbrake comment, and the automatic-brake logic after the write-back are untouched. No other file refers to these locals, so nothing else needs to change.

A test should drive Braking through both branches with four distinct starting curves on the wheels, differing in a field other than stiffness. It should then assert the following. Wheel_RL and Wheel_RR keep their own curves with the rear stiffness for that branch. Wheel_FL ends up with Wheel_FR's original curve, and Wheel_FR with Wheel_FL's, each with the front stiffness for that branch. Run against the code before and after the rename, it should give identical results.